The FTP import process misbehaves in several ways. When the remote FTP folder is empty, the file listing should come back as an empty list, but it does not. When a download fails (for example, the requested zip is not on the server), the failure is only logged and the process carries on to unzip and load data anyway. It should stop cleanly and load nothing. Checking whether a file exists also leaves its FTP response open. Finally, small text files under 1024 characters are wrongly treated as empty and rejected.

Today the listing method starts its `directories` accumulator as null and fills it while `reader.Peek()` is not -1. When the server folder has no entries the loop never runs, so whatever turns `directories` into the returned listing is probably working on null. The caller then gets an exception or a null instead of an empty listing. Starting it as an empty string lets the same downstream code produce an empty result without a special case. In `CheckIfFileExistsOnServer`, the `FtpWebResponse` from `GetResponse()` is never closed. Those responses hold pooled connections, so later FTP calls in the same process could probably stall. I close it before logging and returning true.

The main problem is `Download`. It returns void, returns early on a non-FTP scheme, and swallows `WebException` after logging. So `ProcesoCompleto` can't tell success from failure and always goes on to `ExtractToZip` and `LeerArchivo`, which then work on a missing or stale file. I could rethrow from `Download`, but the method already logs and handles the error locally, and the other callers probably expect it not to throw. Returning a bool fits the existing style. `Download` returns false on the scheme check and in the catch, and true after a full copy. `ProcesoCompleto` returns early on false.

The copy loop also leaks: if `Read` or `Write` throws partway through, `writeStream` and `response` are never closed. A half-open `FileStream` would also lock the destination file. I wrap the loop in try/finally so both are closed on every path. Only `WebException` is caught, so an IO error still propagates, but at least the handles are released first.

Elsewhere, the empty-file check in the loader divides the text length by 1024 before comparing to zero. Any file under 1024 characters counts as 0 bytes and is aborted, so that check needs to compare the length itself to zero. The tests should pin down four things: an empty FTP folder yields an empty listing; `ProcesoCompleto` on a zip that isn't on the server leaves the loaded-data row count unchanged; the existence check still returns true for a present file; and a small file loads with status 1.